The background decompression routine `PalstDecomparessFile` handles errors twice. Its catch-and-recover block (log the error, report it as unhandled, set the break flag, raise `ReInstallationEvent` to re-download) appears once inside the background task and again in a `try` wrapped around starting that task. The outer copy never sees failures from the decompression work itself, so it is dead weight that misleads readers and has to be kept in sync by hand. The wanted result is one clear error path for the background decompression, with the same recovery behaviour as today.

Today `PalstDecomparessFile` wraps its `TaskEx.Run` call in a `try`. Inside the lambda there is a second `try` around the real work: the `_blIsBreak` early return and the decompression. Both catch blocks do the same things. They call `ErrorHelper.WriteLog` with the same message, build an `UnhandledExceptionEventArgs` and pass it to `ErrorHelper.CurrentDomain_UnhandledException`, set `_blIsBreak = true`, and invoke `ReInstallationEvent` if it has subscribers. Because the body runs on another thread, an exception thrown during decompression never reaches the outer catch. That catch could only fire if scheduling the task itself threw, which is probably very rare.

I keep the handler inside the lambda, since that is where the real failures happen, and drop the outer wrapper. I also fix the indentation so the structure reads clearly. I considered the reverse, keeping only the outer block, but it would silently lose every decompression error. Keeping both only preserves the duplication. One behavioural difference remains: an exception from `TaskEx.Run` itself would now go up to the caller instead of triggering reinstallation. I accept that, because it is not a decompression failure, but the callers may be worth a quick look.

The `_blIsBreak` check stays first inside the `try`, so a task that has already been cancelled still returns quietly. A test should force the decompression to throw and check three things: the log entry is written, `_blIsBreak` ends up true, and `ReInstallationEvent` is raised exactly once. It should also check that a null `ReInstallationEvent` does not cause a second failure.